The test suite has five separate copies of the same "make a plain user" helper, each under a different name: PlainUser in VersionTests and WorkflowTests, NewUser in FileTests and CoreTests, and NewPlainUser in AdminTestHelpers. All of them build the same User-with-alias AML. I want one shared helper that every test class uses, so the copies can't drift apart.

Each copy creates a User through AML, gives it a fresh "u_" login from Uniq, sets the admin password, enables logon, and adds an alias Identity with is_alias set. It returns the login, and the new user has World rights only. The copies differ only in small ways. CoreTests uses its own U() and Pwd. AdminTestHelpers checks the result with Assert.Null on Fault rather than Ok. I'll put a single public PlainUser in the TestServer module, next to Uniq and Ok, because both modules are already reachable from the test classes. I'm not promoting AdminTestHelpers.NewPlainUser, since that module belongs to the admin tests.

Every caller of NewUser and NewPlainUser then switches to PlainUser. The private copies are deleted so they don't shadow the module function. I also need to update the AdminTestHelpers summary, and the now-orphaned doc comment in CoreTests probably needs a look. Behaviour should be unchanged. The existing permission and fault tests already exercise the helper, so they should still pass as they are.